Several MonoBehaviours check whether a GameObject is shown by calling the obsolete `GameObject.GetActive()`. That produces compiler warnings and may break on newer Unity versions. The checks should use the supported active-state API and keep the same behaviour for interface switching, cameras and name labels.

`GetCurrentInterface` in `LobbyInterfaceController` tests `inventroy`, `signUp`, `main` and `privateChannel` in that order. It returns the name of the first one whose GameObject is active, and each test uses the deprecated `GetActive()`. `GetActive()` reports the object's own flag, so `activeSelf` is the direct replacement. `activeInHierarchy` would also fold in the parents' state and could change which panel is reported if a parent canvas is hidden. I keep the order of the if/else chain and the returned names exactly as they are.

The same pattern shows up elsewhere: `GameInterfaceController.GetCurrentInterface`, the `mainCamera` check in `ImAnNpc`, and the `playerName` check in `CharacterController`. All of them get the same swap. Other callers of `GetActive()` probably remain in the project and still need a search. A test should activate one panel at a time, assert the name returned, and include the case where a panel is active but its parent is not, so that `activeSelf` is confirmed.